UI tests in this suite reach into Android widgets directly: they set `TabHost.CurrentTab`, call `PerformClick` on RecyclerView children, and slide seek bars. This bypasses how a user actually chooses a tab or a row, and it ties each test to a widget type. Tests should be able to pick a tab or list entry by view id and position through the app driver, the same way they already tap or type.

In this diary test I switch to the diary tab by casting `d.Current.FindViewById(Android.Resource.Id.TabHost)` and setting `CurrentTab = 2`. I open an entry with `d.Find<RecyclerView>("lvDiary").GetChildAt(1).PerformClick()`, and I pick a like option in `rvLike` the same way. `GetChildAt` counts laid-out children, not adapter positions, so it only matches the entry I mean while nothing has scrolled. Setting `CurrentTab` also skips the indicator click a real user makes. Other tests repeat these moves with small differences: tab-widget clicks followed by `Pump`, `FindViewHolderForAdapterPosition`, `PerformItemClick` with a header offset, `SlideTo`. That suggests one driver verb, `Select(id, position)`, that works out the widget type and chooses the entry the way a user would. I'd rather do that than add another local helper to each test.

Here I only replace the three calls. The existing `WaitFor` checks still decide when the list has more than one child and when the detail screen appears. Position 1 has to mean the same entry as before, so a test should confirm that "park" still opens and that the like count still reaches "1". The header handling for ListView and the seek-bar case belong to the driver. I still need to check those there.